The add-in's ribbon tests only ever run inside Word, but the add-in also ships for Excel, PowerPoint and Outlook. A break that shows up only in one of those hosts, such as a different window type, a different ribbon, or a differently captioned button, would go unnoticed. I want the Similar Files test to run against a Word document, an Excel workbook and a PowerPoint presentation. I also want the Search test to run in Outlook as well as Word. Each host should be started and given the add-in the same way the real host program does it.

Today every test in this class goes through `AddinTests.StartInWord`. That helper creates a `Word.Application`, opens a generated .docx, and calls `OnConnection` and `OnStartupComplete` on a fresh `SimilarFiles.AddinModule` by hand. The tests then click a ribbon control with `word.ActiveWindow`. Everything is typed to Word, so the other hosts the add-in supports are never exercised. The Similar Files test also checks the `UserLog` table with `like '%.docx'`, which only fits a Word document.

The root of it is that the test harness has its own copy of "start Office and load the add-in", and that copy knows only Word. The `OfficeHost` program already has a `Start(module, app, rest, out host, out window)` that handles the document apps and Outlook, along with a `Controls` lookup that picks the ribbon per host. I could write `StartInExcel`, `StartInPowerPoint` and `StartInOutlook` beside the Word helper. That would repeat the interop plumbing a second time and let the tests drift from what the host program really does. Instead I'll make `Start` and `Controls` public and have the test helper call `OfficeHost.Program.Start`. The tests then start Office exactly as the host does. The window comes back as a plain `object`, which fits, since the click takes whatever window the host hands out.

In this class the change is mostly mechanical: each `StartInWord(..., out Word.Application word)` becomes `Start(app, out object window, ...)`, and each click passes `window` in place of `word.ActiveWindow`. The Similar Files test becomes a theory over "word", "excel" and "powerpoint". For that it needs documents of each kind with the same text, so the helpers gain xlsx and pptx builders and a small dispatcher by app name. The Containers test and the missing-license test stay Word-only. They only switch to the new start helper.

Edge cases. The log assertion can no longer assume .docx. Rather than building a pattern per extension, I'll compare `FileOpened` against `Common.FileOpened`. That is probably the path the add-in itself recorded for the open file, so the test stays honest for any host. Outlook opens no document, so the Search theory passes an empty argument array for it. The Search button is captioned "Search.." in the Outlook ribbon and "Search" in Word, so the caption becomes a theory parameter rather than a guess inside the test. `Start` reads `rest[1]` as the click target only when there is more than one argument. With a single document path or none, that stays null, and I should check that this is what the tests expect. The spreadsheet builder puts one word per inline-string cell, and the slide builder puts the whole text in one run. Whether the add-in's text extraction reads both back comparably still needs a look. If it doesn't, the ranking assertion would fail for that host.

The `using Word = ...` alias can go from the helper file once nothing there refers to Word types. This class may still need it elsewhere, so I'll check before dropping anything here.

The tests should pin down two things. First, across all three document hosts, clicking Similar Files lists "Budget 2024.docx" then "Costs.xlsx", leaves out the football file, and writes exactly one `UserLog` row for the opened file. Second, the Windows search form appears when its button is clicked in both Word and Outlook.